When this form loads without a parent FDPOSS form behind it, the load crashes with a null reference. The header setup reads the form number, time stamp, template name, group database and the group VAT value straight from the parent, and it fails when there is no parent. The form should open cleanly in that case: skip everything that depends on the parent and continue with its own defaults. When a parent is present, nothing should change. This matters because any path that opens the form on its own currently fails before the form is usable.

During load, after the toolbar icons are switched, the header section copies several values from CALLAZA_p_ParentFormFDPOSS. These are CALLAZA_p_FormNumber, CALLAZA_p_CasovaZnacka, CALLAZA_p_MenaSablony and CALLAZA_p_DatabazaSKUP, plus the CALLAZA_HSKOSS item value. It then fills the "callaza_Znacka" and "callaza_FormNumber" placeholders in callaza_i_sSelectExecOSS and sets callaza_i_bSkupinovaDPH only when the copied value is exactly "Y". Every one of these copies dereferences the parent with no check. So a load with no parent throws at the first line.

The smallest correct fix is to wrap that whole block in one null check on CALLAZA_p_ParentFormFDPOSS. I want one guard and not a null-conditional on each access. The steps belong together: the placeholder replacement uses the time stamp and form number it just copied, and the group VAT flag comes from the item value it just set. Guarding them one by one would leave half-filled state. For example, the form number could stay at its default while the query text still holds the raw "callaza_Znacka" token. Skipping the whole block together keeps the fields consistent.

With no parent, the fields keep whatever values they had before load. callaza_i_bSkupinovaDPH probably stays false, and callaza_i_sDatabazaSKUP probably stays null or empty. The code right after this block reads both to decide whether to disable the document list button or hide the group VAT field. In the no-parent case that probably means the field gets hidden. That is acceptable, but I should confirm the emptiness test there tolerates null as well as an empty string. The other concern is callaza_i_sSelectExecOSS. Its placeholders stay unreplaced, and the comment says later code reuses that text and only swaps the remaining placeholders. Any later query built from it without a parent would carry literal tokens. I need to check whether those later paths can run in a parentless form, or whether they are gated in practice.

When the parent is present, the guarded block runs exactly as before, in the same order and with the same comparison to "Y". That case is unchanged. No other file needs to change for this.

A test should open the form with the parent property null and assert that the load finishes without an exception. It should also check that callaza_i_bSkupinovaDPH is false and that the query text still holds its placeholders. A second test should open the form with a parent whose CALLAZA_HSKOSS is "Y" and confirm that the form number, time stamp and group database are copied and that the placeholders are replaced. A third case, with a parent whose value is anything other than "Y", should confirm that group VAT stays off.